Running the member-force step (CalculateResponse) of a response spectrum case on a frame-only model, such as a single cantilever column with no shells or links, fails instead of giving results. Even where it runs, the frame end forces do not come from the displacements the spectrum produced. Engineers need correct spectrum (SRSS/CQC) end forces in member axes for simple models, and a test should check them against a hand calculation.

Today CalculateResponse sizes Shell4Forces and LinkForceResults with Max over the element numbers, which throws as soon as a model has no Shell4 elements or no links. NodeReactions is sized as 1 + max·6 instead of (1 + max)·6. The per-DOF ratio in the modal-load loop uses First, which throws when the force at a DOF is zero. Each mode's Displacement returns e_vectors, its shape over the equations, not its displacements under this spectrum at six values a node, so the frame forces are built from the wrong quantity. The CQC factor loop indexes by NodeA_ID·6 + j instead of by mode. Foundation carries NodeId -1 rather than a real node. Any of these can stop or spoil a plain cantilever run.

I will let empty Shell4 and link collections give zero-length arrays through a -1 default. Zero forces will give zero ratios. The solver will store each mode's six-a-node displacements next to the combined vector, reusing one helper for both. CQC factors will be indexed by mode. The test I will add uses the weightless cantilever with a flat spectrum of 2 under SRSS. It should pin the shear M·Sa = 100000/9.81·2 at both ends, entries 2 and 8 of the frame's 12, and the foot moment at four times that, entry 4.